In ChangeProductPanel, the loop that builds the product list stores the current entry's product id in a local named `xx`. That id is used everywhere in the loop: the make-cost line, the icon lookup, packet counts, sell prices, and the OnSelect callbacks that call `industry.SetProductId`. The name says nothing about what it holds, so the code is hard to read and review. I want the variable to have a descriptive name, with the panel behaving exactly as it does today in both the sell and non-sell branches.

Inside the loop over `play.SatManage.products[industry.com.typeid]`, the code reads the i-th entry into `xx` and then uses it in several places. In the non-sell branch it indexes `itemData` for "makecost" and "icon", and it passes the id to `GetMakeCostAddition`. In the sell branch it feeds `packet.getNum` and `GetItemSellPrice`. Both branches capture it in an `OnSelect` lambda that compares it with `industry.productId` and then assigns it to `selectID` and passes it to `SetProductId`. Nothing is wrong with the behaviour. The only problem is that `xx` hides meaning, especially inside the closures, where a reader has to scroll back to learn what is being compared. I'm renaming it to `productId`, which matches the `industry.productId` it is compared against.

I considered other cleanups the code suggests. The `showname` line repeats the same `products[...][i]` index expression, and `GetObject<PlayerInfo>()` is called many times. Reusing the variable in `showname`, or caching the PlayerInfo, would be reasonable, but they go beyond a rename, so I'm leaving them alone to keep this change purely mechanical.

One subtlety is the lambdas. The variable is declared inside the loop body, so each iteration's closure captures its own copy. A rename doesn't change that, and each item still selects its own product. I need to check that no other local or field in this scope is already called `productId`. Such a name would shadow or clash, and `industry.productId` is qualified so it is fine. Every use of `xx` in the loop has to be updated, or the build fails, which the compiler will catch. No test needs new assertions. If there is a UI check, it should confirm that the icon, cost, count and price texts and the product selection on click are the same as before.